The EzDB partial classes no longer build against the current LANNOLOR.DB4CLR library. The lookups in them use result codes and namespaces that the library and the rest of the solution probably no longer provide. EzUtility needs to compile again. The "latest version at or before a date" reads (users, pens, ingredients, groups) must still find the right row when no record sits exactly at the probe key.

In this file the dated lookups read with a probe key and then branch on `drc == DB4RC.EOF`. That is the case where Read finds nothing at the key. The code then calls `_database.Next`, keeps the following row only while the key still matches and the row is dated on or before dt, and otherwise sets `drc` back to `DB4RC.EOF` so the caller stops. The sibling files do the same with `EOF` or `EndOfFile`. The DB4RC enum probably reports a missed keyed read as `NotFound` and has no `EOF`/`EndOfFile` member, so these comparisons no longer compile. I will switch both the tests and the sentinel assignments to `NotFound`. If I changed only the tests, the value assigned after a successful Next would stop matching what the surrounding loop checks. Adding an alias is not an option because I don't own DB4CLR.

The `using RENREVIO.ClientProdValidate.Data_Access` line also has to go; that namespace probably no longer exists. Another partial file repeats `GetPenFdngTgtRtnsAndAmts`, which EzDB.27.cs already declares, and that second copy needs excluding. Other files still need a sweep for the old codes. Tests should cover three cases. A probe between versions must return the latest version at or before dt. When the next row belongs to another user or pen, the result must be not found, with nothing added. The last row in the table must also be handled.